The mesh-building code for the Hiruzen mod is hard to read in a few places, and the neighbouring files have the same problem. The routine that edits the Battle form's meshes has a name that says nothing about what it does. Its local bone lookup is called as though it finds a "band". The iris centre is written as an odd fraction. A couple of depth values are computed and never used. I want these names and expressions cleaned up so the code reads plainly for the next person. Behaviour must stay exactly the same.

In the skin-building loop, every mesh with role "Battle" goes through a private static routine named Pass04Mesh. Its doc comment explains what it does: it handles the eye meshes, stretches and reweights the _kami_1 headband tail verts along the tail chain, and then either cuts them out for the ribbons or flattens them into a ribbon. The name reads like a build-step label and tells a reader none of that. It also sits beside "Battle" as the role string, and sibling code now calls the form "Battle" rather than "Battle4". So the routine should be named after what it does and the form it serves, and EditBattleMesh fits. The comment above the cordUV reset names the routine, so it has to change with it.

Inside that routine there is a local function, Band(suffix). It returns the index of the first bone whose name ends with the suffix, or -1 if none does. It finds bones, not bands, so the name misleads anyone reading the tail-chain setup. I'll rename it BoneIndex and update the five calls that build the chain from " tail01" to " tail05". The leading space in each suffix is part of the match, and the comment already says so, so I leave those strings alone. The early return when tail01 is missing and the guard that needs all five bones stay as they are.

Two spots compute a depth dot product that nothing reads. In Side(i, out label), dp = Vector3.Dot(q, depth) is set but only a feeds the label. In the loop over keep, a second dp is computed next to sd and then dropped, and only sd goes into rel. Both go. That is safe because Vector3.Dot has no side effects. The depth vector itself may still be used elsewhere in the routine, so I keep it and only drop these locals. The compiler will not warn if it ends up unused.

IrisCentre is written as 498f / 1e3f and 502f / 1e3f. Writing 0.498f and 0.502f is clearer. Rounding could in principle differ in the last bit, but both spellings should give the nearest float to the same decimal, and a UV offset is not sensitive at that level anyway.

I'll search for other references to Pass04Mesh, such as comments or reflection strings, though since the routine is private there are probably none. I expect no visible change. A check should confirm that, for the Battle skin, the headband mesh's vertex, UV, weight and triangle arrays stay identical, that cordUV and cordTex are still recorded, and that the eye meshes still centre on the same iris point.